The world-clock corner popup lands in the wrong place on secondary monitors and on screens whose working area does not start at (0,0), for example when the taskbar is docked on the left or top. It gets pushed toward the primary monitor's origin or clamped off-screen. The popup should stay fully inside the working area of the monitor the clock is on, wherever that monitor sits on the desktop.

SetCornerFormPostion places the popup 10 px up and left of the pointer, adjusts near edges, and then clamps it. The clamp takes only the Size of Screen.FromControl(this).WorkingArea. It compares nX plus the form width with that width, and nY plus the form height with that height, and it floors both coordinates at 0. That is only correct when the working area starts at the origin. On a monitor to the right of the primary one, nX is already larger than the width, so the popup is dragged back toward x = 0, possibly onto a different monitor. With a left or top taskbar, or a monitor at negative coordinates, the 0 floor lets the popup sit under the taskbar or forces it away from a monitor that lies at negative positions.

The fix is to keep the whole WorkingArea rectangle and clamp against Right and Bottom at the far edges and against X and Y at the near edges, keeping the same order of checks. The far-edge check comes first and the near-edge check second, so a popup larger than the working area still ends up aligned to the left or top edge, as it does now. I am also adjusting the doc comment, since the clamp now uses the working area rather than just its size. A test should check that the (500,300) example still gives (490,290) on a primary screen at the origin. It should also cover a working area with a nonzero or negative offset, such as a left taskbar or a secondary monitor, near each edge.